Some local variables in the blur-analysis and chart code are named as if they were integers, with an `n` prefix, but are declared `double`. This happens with the grey-level difference tracker and the three cluster means shown in the chart title. The project's naming convention uses the prefix to signal the type, so these names mislead anyone reading the code. For example, they suggest the means are whole numbers, yet they are printed with one decimal place. I want each name's prefix to match its actual type, with no change in behaviour, so the code reads correctly.

Two places break the prefix convention. In the routine that chooses among the connected blur groups, `nDif` is a `double` set to 1000. For each index in each group of `lsConnectBlur`, the code compares it against `Math.Abs(lsBlurInfo[k].nGreyLevel - nMiddleVal)`. It lowers `nDif` to the smallest distance seen so far and records the group index in `nFinalIdx`. Further down, `nMean1`, `nMean2` and `nMean3` are `double` values read from `Program.m_ctrl.m_lsMean[0..2]`. They are formatted with `"f1"` into the chart title, which reads samples/mean1-count1/mean2-count2/mean3-count3. In both places the `n` prefix tells a reader the value is an integer when it isn't.

The code suggests two fixes: change the types to match the names, or change the names to match the types. Changing the types is wrong for the means. They are fractional and deliberately shown to one decimal, so making them `int` would silently truncate what the title displays. For the difference tracker, `double` is harmless, and switching types would only risk subtle conversion issues for no gain. So I keep the types and rename: `nDif` becomes `dDif`, and the means become `dMean1` through `dMean3`. The neighbouring integer names, such as `nMiddleVal`, `nFinalIdx`, `nCntBlurNum`, `nCntCluster2` and `nCntCluster3`, are really ints and stay as they are.

Because this is purely a rename, the main risk is a missed reference or a clash with an existing `d`-prefixed local in the same scope. I'll check every use within each method so that none still points at the old name. Related renames in other files are being done in the same spirit. To verify, the project must build, and behaviour should be identical: the same `nFinalIdx` for the same blur input, and the same chart title string.